The KP05ODRUANAL report can list the same posting more than once, which inflates its totals. This happens when several chart-of-accounts entries for that year and ledger are prefixes of the posting's account, for example a parent account and its sub-account. Each posting should appear exactly once. The on/off-balance-sheet filter (:pb) must still select the same postings as it does today.

The query left-joins ks_plan_kont on the condition position(pk.konto in s.konto)=1, plus matching rok and ksiegi. It then filters on pk.poza_bil=:pb in the WHERE clause. Because the match is by prefix, a posting on a sub-account matches every ancestor account in the plan. Each match that passes the poza_bil test produces its own copy of the row. The WHERE test also rejects null pk rows, so the left join already acts as an inner join.

I'll replace the join with an EXISTS subquery that holds the same prefix, rok, ksiegi and poza_bil conditions. That keeps the filter meaning the same: a posting with no matching plan entry is still excluded. It also removes the duplication. I am not adding DISTINCT, because it would depend on every selected column and could merge postings that are really separate. Before making this change, I still need to confirm that neither the select list nor the sort expression refers to pk. The KsZlAnalityka3 query has the same join, but it never filters or selects on pk, so there I only drop the join. A test should post to a sub-account whose parent is also in the plan and check that the report returns one row for that posting.